The generated FlatBuffers wrappers, such as SetTraderStateRequest's end-request method, pass the exception slot to il2cpp_runtime_invoke with `ref`. The runtime API takes that slot as `out`, so the wrappers do not compile against it. They should compile and behave as before.

At present the static end-request wrapper puts the builder pointer into a one-slot stackalloc argument array and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance. It hands over the local exc by `ref`, then calls Il2CppException.RaiseExceptionIfNecessary(exc) before wrapping the returned pointer as an offset. The interop signature probably declares that last parameter as `out`. If so, `ref` is a compile error, because C# requires the argument modifier to match the parameter.

The fix is to pass `out exc`. The local exc can stay declared as it is, since an `out` argument does not need to be initialized first, and the rethrow and the return value stay unchanged. I could wrap the native call in a helper instead, but that would spread further than the mismatch needs. The same `ref`-to-`out` change is needed in every generated request type that uses this call pattern, including StartTradeRequest, GetCrewProfileRequest and the others, and any call sites I have not reached still need a look. A test only needs to confirm that the project builds and that an exception thrown on the native side still surfaces as a managed exception.